The ECN data-filter dialog in the voucher project still refers to its controls through the PELDERIX namespace. The rest of the project, such as the main voucher form, already uses the FA control library, so this dialog is the odd one out and keeps the project from building cleanly as one whole. I want the dialog to build against the same control library as everything else. It should keep its current behaviour: unit, workshop and warehouse lookups, the date box, the translated title, and refusing OK until a warehouse is chosen.

At present the designer half of frmDataFilterECN declares every field with a fully qualified PELDERIX.Form.Control type. That covers the group box, the labels, the three text boxes, the date box and the OK button, and InitializeComponent creates each one with the same qualified names. The code-behind half follows the same pattern: it imports PELDERIX.Form, PELDERIX.Form.Control and PELDERIX.Global, and it calls PELDERIX.Global.Message.Str("925") for the title and PELDERIX.Global.Public.Get_String and PELDERIX.Global.Msg.Alert for the warehouse check. The main voucher class, by contrast, already imports FA.Form.Control and derives from FA.Form.Control.FAForm.

The cause is that the controls the project now relies on are FAGroupBox, FALabel, FATextBox, FADateTime and FAButton, all in the FA.Form.Control namespace. As long as this dialog names PELDERIX, it depends on a second control library that nothing else in the project uses.

I will keep the fully qualified form in the designer file and only change the namespace prefix, to FA.Form.Control. Designer-generated code normally qualifies types fully, and keeping that style means the designer can regenerate the file without surprises. I could add a using alias that maps PELDERIX onto FA, but that would hide the old name instead of removing it. In the code-behind I will replace the three PELDERIX usings with FA.Form, FA.Form.Control and FA.Global, and point the Message, Public and Msg calls at FA.Global.

The new types matter in a few places. FALabel derives from C1Label, FATextBox from C1TextBox, and FADateTime from C1DateEdit. InitializeComponent calls ISupportInitialize BeginInit on lblTen_kho, txtMa_kho and probably the others, so those C1 base classes have to support that, which I expect they do. FAGroupBox derives from GroupBox, so the SuspendLayout call is fine. The rest of InitializeComponent sets properties on these controls, and every one of those properties has to exist on the FA types. I still need to read through that. FATextBox and FADateTime both expose AttachInGrid, which the designer may set. The LookUpLib calls cast to FATextBox and FALabel, which now resolve to the FA types. LookUpLib's own signature probably needs to accept those same types, so I should check it, and SmRightsLib too.

There are also behaviour changes that come with the new types. FATextBox now records OldValue on entry, and it resets a value that falls outside Items when the box is left. That only happens if Items is set, so it matters only if the designer sets Items on these boxes. FAForm translates control Text from "#L=code#" tags on Load, which could affect this dialog's labels if they carry such tags, depending on what the dialog derives from.

For testing, the first check is that the project compiles with no remaining PELDERIX references. After that I want to confirm four things. The dialog should open with the title from message 925. The warehouse, workshop and unit lookups should fill their name labels. Pressing OK with an empty warehouse code should show the alert and leave _check at 0. Choosing a warehouse should let the dialog close with the confirmation set.